In the form printing classes, the print and print-to-PDF methods name their local PDF generator and renderer after the very namespaces or types they come from. So a line like `PDFGenerate.ApplyDataToPage(...)` sits right beside `new PDFGenerate.Generate(...)`, and a reader cannot easily tell whether a given use means the namespace or the object. Other printers use vague names such as `output_file` and `hForms`. I'd like these locals to have clear, consistent names across the printers, so the methods are easier to read and compare. The printed and generated output must stay exactly as it is.

In this printer, both the print method and the PDF-stream method declare a local called `PDFGenerate` that holds a `new PDFGenerate.Generate(...)`. The print method also declares a local called `PDFRender` that holds a `new PDFRender.Render(...)`. After each declaration, the same identifier means the instance in calls like `ApplyDataToPage`, `SaveToFiles`, `Save`, `PrintPdf` and `Dispose`. Inside the initializer, though, it still means the namespace or type. The code works, but the reader has to sort out which meaning applies on each line. Any later edit that wants to reach something else under `PDFGenerate` or `PDFRender` in that method would run into the clash.

I'll rename the generator local to `generator` in both methods and the renderer local to `renderer` in the print method. I'll use the same names in the sibling printers, where the generator is currently `PDFGenerate` or `output_file` and, in some, the list of converted forms is `hForms`. The other option would be to fully qualify or alias the types and leave the locals alone. That keeps a variable that reads like a type, and the ambiguity stays, so a plain descriptive rename is the smaller and clearer fix. I'll leave the other locals, such as `plain`, `resourcename`, `filenames` and `fillFormsData`, as they are, because they don't collide with anything.

This has to stay a pure rename. In this file each method disposes the generator and the resource stream, and the print method also disposes the renderer. Those calls stay where they are and keep the same order, just under the new names. Some sibling printers don't dispose their generator or renderer. I'll leave that as it is rather than mix a behavioural change into a naming cleanup. I also need to check that every use inside each method is renamed, and that neither new name already exists in the same scope.

Nothing observable should change. A useful check is that each printer still builds. The existing print-to-PDF paths should also produce the same stream for the same input, both with one recipient per page and with forms packed in order. A byte or page comparison of the generated PDF before and after the rename would pin that down.